Players who reach level 40 never see the juice festival open in the hall, even though it is meant to run for an hour. While it is running, the level panel's juice button should open the festival window and show its gold reward. The festival is currently out of reach.

When the hall opens, MainPanelControl runs a series of activity checks: CheckGourmetMachine, CheckPhysicsBoxGift, DailyCheck and the Facebook check for level above 15. None of them deals with the juice festival, so IsJuiceActiveOpen is probably never set when a level-40 player enters the hall. I'll add a CheckJuiceActivity call right after CheckGourmetMachine. That keeps the juice check in the same place as the sibling activity checks, instead of handling it somewhere outside the hall's startup flow. The body of the check, including how it treats an empty LastJuiceTime, still needs a look.

The test has two parts. First, a level-40 user with an empty LastJuiceTime entering the hall should end up with IsJuiceActiveOpen saved as True. Second, a level-1 user whose festival is already open and ends an hour from now, written in the en-US culture format, plays a level and clicks GamePanel/Juice. JuiceFestival/Gold should then show the Count "300" that comes from Activity row 13.